The order request XML comes out wrong in two ways. Under a culture that uses a comma as the decimal separator, fee, value and weight amounts are written as "1,5" instead of "1.5", which the receiving side cannot parse. Free-text fields such as the client ID, logistic transaction ID, trade number and remark are inserted raw, so a value containing "&" or "<" produces malformed XML and the request is rejected. Numbers should always use a dot decimal separator, and those text values should be escaped, so that the payload is valid whatever the machine locale or input.

The request builder assembles `<RequestOrder>` with a series of `AppendFormat` calls on a `StringBuilder`. Every numeric placeholder is formatted with the current thread culture. The existing comment states it outright: under a comma-decimal culture 1.5 becomes "1,5". That affects `totalServiceFee`, `codSplitFee`, `goodsValue`, `itemsValue`, `insuranceValue`, `totalValue` and `itemsWeight`. String fields go in verbatim, so any `&`, `<`, `>` or quote in `clientID`, `txLogisticID`, `tradeNo` or `remark` lands in the document unescaped and breaks it.

For the numbers, I pass `CultureInfo.InvariantCulture` as the provider to the `AppendFormat` overload on the lines that carry doubles. This is the smallest change and it keeps the placeholder layout untouched. I could call `ToString(CultureInfo.InvariantCulture)` on each value, but the fee line formats five arguments at once, and the provider overload covers them all together. That line also formats `orderType` and `serviceType`. They are probably integers, and the invariant provider leaves them looking the same.

That fee line needs care. It passes a literal 1 at index 2 that no placeholder references, so the placeholders jump from {1} to {3}. I keep the argument list exactly as it is and only prepend the provider. Dropping the unused argument would shift `orderType` and `serviceType`, and cleaning that up is a separate matter.

For the text fields, I run the values through `SecurityElement.Escape`, which replaces `<`, `>`, `"`, `'` and `&` with entity references. It is already in the framework, so I need no hand-written replace chain and no switch to an XML writer, which would mean restructuring the whole method. `clientID` goes in twice, once for `clientID` and once for `customerId`, so both arguments get escaped. The remark has an edge case. The comment says a null remark yields an empty element. `SecurityElement.Escape` returns null for null input, and `AppendFormat` renders null as an empty string, so that behaviour still holds. The comment above the double lines must now say the invariant culture is used, so it does not contradict the code.

Other parts probably need a look. `sender.ToSenderXml()`, `receiver.ToReceiverXml()` and whatever builds the `<items>` section may insert names, addresses and item descriptions the same raw way, and may format numbers with the current culture. Those would need the same treatment. The date lines use a custom pattern with the current culture. I should confirm how that pattern renders under non-default cultures. The `special` and `type` fields are still appended without a provider or escaping, so I need to check their types to see whether they need handling too.

A test should run the builder under a comma-decimal culture, such as de-DE, and assert that fields like `goodsValue` and `itemsWeight` contain "1.5". It should set a remark and IDs containing `&`, `<` and quotes, then parse the output with an XML parser and check that the values round-trip. It should also cover the null-remark case, which should still produce `<remark></remark>`. Finally, it should confirm that `orderType` and `serviceType` still hold their own values, which guards the argument order on the fee line.